JetPM1 recipes do not load their units properly. The recipe reader gives only VenusSE, VenusDE and Kepler2300 chambers their own unit types. Every other chamber, JetPM1 included, gets the generic mapping and knows just five names. JetPM1 recipes need to load with the full unit set, the same way Kepler2300 recipes do.

The recipe deserializer checks recipe.Header.ChamberType. For VenusSE, VenusDE and Kepler2300 it switches on the unit name and builds chamber-specific unit types. Any other chamber falls through: both pressure names become Kepler2200PressureByPressureModeUnit, TCPUnit becomes RFUnit, and only five names are recognised. The unit-list builder is being taught to treat JetPM1 like Kepler2300, JetPM2 like Kepler2200A and JetPM3 like Kepler2200B. A JetPM1 recipe saved from that unit list would therefore carry Kepler2300 units that this reader cannot rebuild.

The narrowest fix is to add JetPM1 to the existing condition. That gives it the same switch Kepler2300 uses, rather than a separate branch. JetPM2 and JetPM3 mirror the Kepler2200 chambers, which already take the fallthrough path, so they probably need nothing here. The executor is also starting to accept StepType.Time, OverEtch, EndPoint and Stable. A test should save a JetPM1 recipe, load it back, and check that each unit comes back as the expected type.